The creative-mode battle helper window can't be built from the game. There is no way to create it with a game root. We need it to come up with its title and be bounded to the game's GUI. Its AI, auto-camera and distance settings should sit in a compact menu on the title bar. The auto camera and its hotkey should keep working while the window is closed.

BattleHelper already has its fields (_game, the two player ship lists, _autoCamera, _playerDist, _shipDist) and handlers such as OnEditorGui, but nothing wires them up. I'm adding a constructor that takes a GameRoot, as CameraHelper does: pass a null QuickGuiCallback to the base and throw ArgumentNullException on a null game. Then I create both ship lists and default the player distance to 1000 and the ship distance to 50. I set the title from the "CreativeMode/BattleHelper/Title" key, use the game's RootWidget as the bounds provider, and hook OnEditorGui onto QuickWidgetManager.Callback.

The settings go in a MenuCategory using the hamburger-down style, docked right in TitleBox. Its MenuBox gets its own QuickWidgetManager driven by OnSettingsMenuGui, so the main body stays about the ships. That needs the Halfling.Gui.Quick.Components using. I hook the auto camera onto RootWidget.AfterFrameInput rather than onto the window, because the window's own update probably stops when it closes. OnSettingsMenuGui and OnAutomateCamera still need writing or checking. A test should check that framing and the hotkey still respond with the window closed, and that a null game throws.